In the example setup in CreateSystem, the two LEDDisplayInfo locals are called screen2 and screen1. The names don't say which card generation each screen holds, and screen2 is declared before screen1 and passed first. Readers of the example may take the numbers for screen order or port index. Rename them so each name says which generation the screen holds, with no change in behaviour.

CreateSystem builds an LCTServerProxy with two screens. The first is four Gen2Card entries in a 2×2 grid of 128×128 rectangles. The second is two Gen1Card entries of 160×90. They are named screen2 and screen1 after the generation of card inside them, but that is only guessable by reading the initializers. The declaration order and the argument order to AddCommPort (screen2, then screen1) make the digits look like an ordering. I am naming them gen2Screen and gen1Screen instead. This matches the Gen2Card and Gen1Card helpers and keeps the generation meaning explicit.

I don't reorder the declarations or the AddCommPort arguments. Whatever order AddCommPort expects is unknown to me, and changing it could alter how the proxy is set up. Both variables are local to CreateSystem, so the only other use to update is that AddCommPort call. There is nothing new to test. The existing example should build and the proxy should come out the same as before.